In the loop that registers DNS search domains from a VPN deployment's SearchDomains, the local variable holding the resulting domain is named `gw`, which reads like "gateway". It actually holds the search domain, either as given or with a "dns.server." prefix stripped away. That misleads anyone reading or debugging the DNS mapping logic. The variable should have a name that says what it holds. Behaviour and log output must stay exactly as they are today.

Right now, for each entry in vpnDeployment.SearchDomains, the loop copies the entry into `gw`. If the entry starts with "dns.server.", it sets hasDnsMapping, finds the DNS server part, and reassigns `gw` to the text after the relevant period. It logs which DNS server serves which search domain. If no period is found, it sets `gw` to empty and logs a warning. At the end, any non-empty `gw` goes to SdpProxyWrapper.sdp_proxy_add_dns_search_domain and is logged as "DNS domain: ". Nothing about the value is gateway-related, so the name is just a leftover that hides intent.

I'll rename the variable to `searchDomain`, which matches both the native call it feeds and the "DNS Search Domain" wording in the log messages. I'll keep it as a mutable local rather than pulling the parsing out into a helper method. That would be a bigger refactor, and a plain rename keeps the risk close to zero. Every read and write of `gw` inside the loop has to change: the initial assignment, both substring assignments, the empty-string fallback, the non-empty check, the native call and the log lines. `gw` is declared inside the foreach body, so nothing outside the loop can depend on it.

Log message text stays byte-for-byte the same, because only the variable's name changes. A test, if one is added, should check the values passed to sdp_proxy_add_dns_search_domain for a plain domain, for a "dns.server." entry with a trailing domain, and for a malformed "dns.server." entry that must not be added. The test should run the same both before and after the rename.